The tool's hard-coded data paths use Windows backslashes, such as the command-data and chart-config folders. On non-Windows platforms they do not resolve, so the command-line and chart-config files are never found. Paths should work on any platform while behaving the same on Windows.

In the designer setup, fileCtlCmdLine and fileCtl1 get FileDir values of the form "TestToolData\\user\\CmdData\\" and "TestToolData\\user\\ChartConfig\\". FileCtl builds its paths by plain string concatenation, for example FileDir + FileName + FilePostfix in ReadConfigFileArray. It also checks Directory.Exists(FileDir) before listing. On a platform where backslash is not a separator, the whole string is read as a single odd name. The folder then looks missing: listing returns null, or an empty array from the parameterless GetConfigFileList, and reading returns "File Not Exist". Forward slashes are accepted as separators on Windows too, so switching to "TestToolData/user/CmdData/" and "TestToolData/user/ChartConfig/" fixes both platforms.

Path.Combine would be cleaner, but FileCtl relies on a trailing separator for concatenation, so keeping the trailing slash is the smaller change. The other hard-coded paths need the same treatment so they stay consistent: the editor exe paths, ReceiveData, the doc PDFs, the plugin bin folder and CurrentDir. A test should check that GetConfigFileList finds the .xml and .ini files under these directories and that ReadConfigFileArray reads an existing file.